The plane type for ordinary room surfaces (walls, ceilings and the like) is named "Unmapped", which confuses it with the separate IsMapped flag. The venue code then reads as if every surface is unmapped even when it is included in mapping. The type should be called "Architectural" throughout venue data handling. Planes should behave exactly as before: degenerate planes are reset, type changes are handled, the acoustic snapshot is filtered and mapping is toggled the same way as today.

In the venue data access class, several paths use PlaneType.Unmapped as the default "plain surface" type. Marking planes degenerate sets that type with IsMapped 0. Setting a plane type clears IsMapped unless the chosen type is Unmapped. The acoustic GCF snapshot drops hidden planes and drops Unmapped planes whose IsMapped is false. Toggling IsMapped always resets the type to Unmapped. The name mixes two ideas: what kind of surface a plane is, and whether it takes part in mapping. The snapshot predicate "Unmapped and not IsMapped" shows how awkward that gets.

The shared PlaneType in the prediction constants now uses Architectural, and the formatter tests already build scenes with it. So I am renaming the enum member, not adding a new type or a new flag, and every use here must follow. Type is stored as an int in plane data, so the member has to keep its numeric value. Otherwise saved venues would come back with the wrong type. I should confirm that in the enum itself. Logic stays identical; only the member referenced changes. The nearby comments that still say "Unmapped" probably deserve a look too. AutoSplay changes its mechanical-engine plane enum to Listening along with this, so other references to the old names in the project also need checking.

A test should pin down that architectural planes reach the snapshot only when IsMapped is set. The formatter test covering GetGCFPlanes does that with p2 and p3. A further test should check that toggling mapping, or marking a plane degenerate, leaves it Architectural.